Bindings inside markup controls whose `_control` type is generated from the markup itself, such as a control that declares `@property` directives, do not resolve against those generated types. That type is not part of the project's compilation, so the design-time analysis cannot see it. Members of `_control` then show up as errors, get no types, and are not highlighted. Bindings should resolve these parameters just like any other, with correct result types and resolved identifiers. The binding should also keep its local parameters and the generated type syntax, so later features like completion can use them.

Today `DesignTimeBindingTypeResolver` builds a Roslyn tree per binding, or one multi-tree per batch. It adds that tree to the project `Compilation` and reads the root operation's type from the resulting semantic model. The properties of the closure class, such as `_this`, `_parent`, `_root` and `_control`, come from `ExpressionResolverHelper.GetParameters`. Identifier resolution goes through `ExpressionResolverHelper.ResolveIdentifiers` with the bare project `Compilation`. None of these paths knows about types generated from the markup. When `_control` refers to a class produced from `@property` directives, nothing in the compilation declares it, so every access through it fails to bind.

The fix has to make the generated type declarations part of whatever compilation binds the binding. I will route parameter discovery through an injected `DataContextParameterResolver`. It yields `BindingLocalParameter`s whose type descriptor may carry a `GeneratedTypeClass` syntax tree. I collect those trees and add them next to the binding tree, both in the single-binding path and in the batch path. In the batch path, one semantic model serves all bindings. There I collect trees across all distinct data context stacks and de-duplicate them, because Roslyn rejects adding the same tree to a compilation twice. Identifier resolution must then use the semantic model rather than the raw `Compilation`, otherwise it would still miss the generated types.

I could add the generated trees to the project compilation once, up front. But they depend on the markup being analysed, and a per-binding addition keeps the project compilation untouched and reusable. The same parameter list must feed the closure class properties and the translator's `PossibleParameters`. Otherwise the translator and Roslyn disagree about which names are parameters, so I replace every `GetParameters` call here. `PossibleParameters` now keys on the parameter `Name`.

Result type, resolved identifiers, local parameters and generated trees are now stored together, so I go through one `SetBindingProperties` helper and `SetBindingPropertiesEmpty` for failures. When `TryPrepareTree` fails, the binding currently keeps stale or unset values. It should get the empty state, as unresolved bindings in the batch already do. I also stop writing `DefaultScopeParameters` onto the binding and simply compute the default members. I call `BaseTypeAndSelfPublicMembers(false)`, whose parameter meaning still needs a check.

Other changes follow. `SyntaxGenerator.CreateTree` takes the `Compilation` in its new signature. `"CLASS123"` and `"Class123"` become one public constant, `RoslynBindingClosureClassName`, which other code can reference. `AliasInfo` leaves this class, and its constructor is called positionally. `DataContextType` is renamed `DataContextTypeSymbol`. `GetPropertyValue` is now a `ReflectionHelper` call. Constructor callers must pass a `DesignTimeControlResolver` and the parameter resolver. `ExpressionResolverHelper.ResolveIdentifiers` must accept a `SemanticModel`. A binding whose stack is not a `DesignTimeDataContextStack` reaches the parameter resolver as null through the `as` casts, while the direct casts in the translator setup and `GetBindingClassMembers` throw. Whether that resolver tolerates null needs a look.

Tests should cover several cases. A markup control with an `@property` directive should resolve a binding through `_control` to the declared property's type, with no error diagnostics. Several bindings sharing the generated type in one batch should not throw on duplicate trees. A binding that fails translation should end up with the error type and empty identifiers. Ordinary bindings without generated types should still produce the same results.